The thread that loads the hotfix and upgrade list creates a web service client and never releases it. This happens whether the load succeeds or fails. Connections and channel resources can pile up across repeated loads. The client should be shut down cleanly after a successful load and torn down properly when loading fails, without changing the existing error reporting.

Right now the THREADHUList routine creates a CMSUpgradeServiceSoapClient as a local inside the try block. It calls GetHotfixes and the upgrades fetch, hands the results to InitHUList, and then lets the client fall out of scope without closing it. On failure the catch block only records ErrMessage and logs, and it cannot reach the client at all because the variable is scoped to the try. WCF clients hold an open channel until closed, so this leaks.

I'll hoist the variable above the try, initialized to null. I'll call Close after InitHUList on the success path and Abort in the catch when the client exists. I'm not using a using block, even though that looks tidier. Dispose calls Close, and Close on a faulted channel throws. That would mask the original exception and skip the logging. Abort never throws, so it is the right choice after a failure. The null check matters because the constructor itself can throw, for example on bad configuration. If Close itself throws, control still lands in the catch, which aborts and logs. A test should pin down that a service fault still sets ErrMessage and that a constructor failure doesn't cause a secondary exception.